Transferring sales clues or customers to another salesperson fails when the loaded data set contains a row that has been marked deleted: the transfer throws instead of saving. Both transfer paths, for clues and for customers, should complete, assign the chosen salesperson to every remaining row, and send those rows to the save service as modified records.

Both transfer branches walk `Tables[0].Rows` directly. For each row that is not deleted they set `SalesID` to the selected value. Then, for every row, they call `AcceptChanges` and `SetModified`. For a row in the Deleted state, `AcceptChanges` removes it from the table, which changes the collection being enumerated, so the next step of the `foreach` throws. Even without that, the row is Detached at that point, and `SetModified` is only valid on Unchanged rows, so it would throw as well. Non-deleted rows do not have this problem: `AcceptChanges` leaves them Unchanged and `SetModified` then marks them Modified, which is what the save call needs.

I'll enumerate over a snapshot of the rows, an `ArrayList` copied from `Rows`, so removals during the loop are harmless. I'll call `SetModified` only when the row is Unchanged after `AcceptChanges`. That skips the detached ones and keeps the behaviour for normal rows. The same fix goes into both the clue branch and the customer branch, since they are identical.

One consequence needs a look: deleted rows drop out of the data set rather than reaching `SaveSClue` or the customer save as deletions. That is probably acceptable for a salesperson transfer, but I should confirm it. A test should load a table with one deleted row and several ordinary rows, run each transfer, and check that no exception occurs and that every remaining row is Modified and carries the new `SalesID`.